When camera permission is denied in the referral card scanner flow, the alert telling the user to grant access is tagged as a "scanner empty price message" dialog. The label is misleading. Anyone handling or tracing that dialog by its tag should see that it concerns camera permission.

In the permission-check branch of this referral view model, the else path posts a ConfirmDialogRequestedArgs to AlertDialogRequest. It carries PermissionCheckingResources.CameraPermissionRequestMessage and an OK button, and then calls ScannerClosedCommand. The dialog's tag is the constant _scannerEmptyPriceMessageDialogTag, whose value is "_scannerEmptyPriceMessageDialogTag". That name has nothing to do with camera permission. It was probably carried over from a price-scanner screen. A reader, or any handler matching on the tag, would take this for a price validation dialog.

I'm renaming the constant and its string value to _cameraPermissionDialogTag so that both say what the dialog is. This constant and its one use in the else path are the only places that should need to change. Before I do it, I need to search the project for anything that compares against the old literal string, such as a dialog result handler or analytics code, because a string match would break without any compile error. A test should check that denying permission emits a confirm dialog with the new tag and the camera permission message, and that the scanner then closes.